The proxy for StadiumRecolouring's nation-flag-receiver iterator, the nested class _AddNationFlagReceiver_d__19, does not work. Its static constructor fills native field and method pointers that the class never declares. Its captured-locals property __8__1 is typed as a closure class that does not match the closure proxy the rest of the project uses for this routine.

I want the iterator proxy to build and initialise like its sibling iterators. Reading its captured locals should give back the proper closure proxy, or null when none is set, so callers can work with the routine's closure.

Today the static constructor of _AddNationFlagReceiver_d__19 resolves the native class by its nested-type name under StadiumRecolouring. It then assigns pointers such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___8__1 and the MoveNext, Dispose, Reset and get_Current method pointers. None of those statics are declared, so the class cannot compile. The __8__1 getter reads the native field through NativeFieldInfoPtr___8__1 and wraps a non-zero pointer with Il2CppObjectPool.Get<__c__DisplayClass19_0>. The closure proxy that tests and callers use for this routine is StadiumRecolouring.NationFlagReceiverClosure, so the property's type is wrong as well.

I will declare the ten static readonly pointer fields next to the constructor, with the exact names it already assigns. The sibling _AddThreeChanneledMaterial_d__25 follows the same pattern with IntPtr fields; nint is the same type, so I keep nint here to match this file. I could resolve the pointers lazily inside each accessor instead, but that would break the shared shape of these proxies and repeat the lookups on every call. The getter is retyped to NationFlagReceiverClosure, and its null handling stays: a zero pointer still yields null.

The setter body still needs a look to make sure it names no old type. I also need to search for other uses of __c__DisplayClass19_0 and confirm the closure proxy exists under the expected nested name. A test should create the iterator, write a closure pointer into <>8__1, and check that __8__1 returns a NationFlagReceiverClosure with that same Pointer. It should also check that a zero field gives null.